Error logging in the argument guards goes through an entry point with unclear names, `Logger.cgm().cgq(...)`. Other call sites reach the same logging through different names. Every caller, these guards included, should use one clearly named logger so the logging path is easy to read and change.

In `ArgumentGuard`, both the null check and the null-or-empty string check build an `ArgumentNullException`. Each then logs a message made from `paramName`, `message` and some decoded resource strings through `Logger.cgm().cgq(...)` with the flags true, true, and throws. The names `cgm` and `cgq` say nothing about what they do. Other parts of the code use `Logger.GetInstance().LogError` or `Logger.GetInstance().Write` with the same argument shape, so there are several names for what looks like the same operation.

I'm moving every call to `ErrorLogger.GetInstance().Log(...)` and keeping the arguments and flags exactly as they are. Logging behaviour should not change, and the guards should still throw the same exception afterwards. I'm not adding a wrapper around the old names, because that would keep the unclear API in use. The same swap has to happen at every other call site, including the ones that use the return value of `cgq` as dialog text and the `cgw()` read of the log. A test should check that each guard still logs once and then throws `ArgumentNullException` with the right `paramName`.